Under Mono, grids whose combo columns show names in place of stored values come up with columns that are too narrow. The auto-sized columns are sized to the raw values, so the longer names get cut off. Once a grid is on screen, each such column should be wide enough for the names it actually displays.

NameComboValues hooks CellFormatting. When a column is a DataGridViewComboBoxColumn backed by a DataTable, the handler turns the stored value into its display name. Under Mono, a column whose auto-size mode is AllCells is probably measured on the raw cell values rather than on the formatted text, so it ends up sized for short ids and not for the names. I want to size those columns again after the grid is shown, because by then formatting applies. I attach a VisibleChanged handler that loops over the columns and calls AutoResizeColumn on each one whose InheritedAutoSizeMode is AllCells. Checking the inherited mode means columns that take AllCells from the grid's default are also covered. Columns with other modes are left alone.

The handler runs on every change of visibility, including hiding, but resizing a hidden grid does no harm.

The test should show the component and then check every cell in an AllCells column. The column width must be at least the width TextRenderer measures for the cell's FormattedValue in the grid's font. The column header text serves as the failure message.